Two gaps in the ELD driver handling need fixing. First, when the office confirms a driver's login, the driver's status ignores the last duty status and time that the office reports. It should take that status, and once the driver's log has been downloaded it should switch to the last status the log works out. Second, a record added through a log edit does not take the next event sequence number. It should, both on the stored record and on the item the caller passed in. The goal is for the driver's status and the ELD event numbering to stay correct across devices.

At present, when the driver settings arrive for a confirmed login, the service copies the name onto the driver, saves it, and evaluates driver time. It never touches Status or StatusTime, even though the office sends a last status and a time for it. After the log download completes, the service evaluates driver time and raises the downloaded popup, but it never brings the log summary's LastCalculatedDutyStatus into driver.Status. In SendDriverLogEdit, the ADD path resets the ID, edit type, event state and original fields. It leaves ELDSequence as whatever the caller's item held, so an added record reuses an older sequence number.

My fix is to apply info.LastStatus and info.LastStatusTime, but only when the value is a defined StatusCode, so that a missing or garbage field does not wipe out the status. After the download, I override the status with LastCalculatedDutyStatus when DriverInfo is present and the value is not the default, then save. The log is more recent than the office's snapshot, so it should win. For the ADD path, I assign nextSequence() to the edit and copy it back onto LogItem along with the other fields that are already echoed. The caller's object then matches what gets stored.

Tests need to check several things. A confirmed login with a stamped AVL line gives OffDuty at exactly offAt. Receiving a log whose last event is on duty, then the download-complete message, switches the driver to OnDuty. An added record gets latest + 1, both in the database and on the passed item. One app-level test depends on the driver's starting status, so it needs to set on-duty explicitly. The PIN change screen should also hand the new PIN to the office, and the tests that change the PIN must restore it afterwards for the tests that follow.